The byte-vector and wide-string-vector helpers go by short names like ozs, ozt, oxe and oxf. Those names tell readers nothing about what the helpers do, so growth code, cleanup code and tests are hard to follow. Each helper should carry a name that says whether it allocates or tidies, and which vector type it works on.

In the growth path here, when a byte vector needs more room, the code copies the old 24-byte header into a stack buffer. It calls ozs on the vector with the larger of capacity plus half and size plus n. It copies the old bytes into the new storage through CopyBytes, then calls ozt on the saved header to release the old buffer. The tests show what the helpers do: ozs returns false for zero, true for three, and sets capacity. ozt zeroes the begin pointer. So I'm renaming them byte_vector_allocate and byte_vector_tidy. I'm doing the same for the wide-string pair oxe and oxf, which become wide_string_vector_allocate and wide_string_vector_tidy.

This is a pure rename, and the arguments and the order of calls stay as they are. Every call site has to change together, which includes the program's stream cleanup and the vector tests. Other callers probably exist and need a search. The existing tests already pin down the behaviour under the new names: false on zero, an InvalidOperationException on an oversized length, and capacity and pointers after allocate and tidy.